The frame-extraction code that splits incoming bytes at the ETX marker uses a meaningless temporary name, `newb2`, for the leftover buffer. This makes the buffer handling hard to read and review. It should use a descriptive name, with behavior exactly unchanged.

When an ETX byte is found, the method copies everything before it into `data`. It then allocates a second array sized `_inputBuffer.Length - (data.Length + 1)` and copies the bytes after the ETX into it. That array replaces `_inputBuffer`, and `CallOnDataReceived` fires with an `OzPDUString`. The second array is called `newb2`, which says nothing about its role. The name hides that it holds the unconsumed tail that waits for the next frame. I am renaming it `remainingBuffer`, which matches what it holds. Other spots with generic names like `text2` or `array2` get the same treatment.

This is a pure rename. The size expression, the copy offset `indexOfEtx + 1` and the order of operations stay identical. So do the edge cases: a lone ETX still yields an empty `data`, and an ETX at the end still leaves an empty buffer. No callers change. The existing tests should still pass. If any exist, they should pin down that trailing bytes after the ETX survive intact for the next call.